The dialog file parser corrupts dialog text: stripping `//` comments also cuts text inside `{...}` blocks, such as a URL in a line. Error line numbers also drift, growing across repeated parses and probably doubling on Windows line endings. Both need fixing.

bufferStripComments runs a single regex, `//.*`, over the whole m_Buffer. Anything from `//` to the end of the line goes, even when it sits inside a brace block that holds dialog content. Instead of writing a small scanner, I can match brace blocks first, `\{[^}]*\}`, as an alternative to the comment. A match evaluator returns group 1, which keeps a brace block untouched and drops a comment, because group 1 is empty then. One edge case stays open: a `}` inside a block ends the match early, and nested braces are not handled. A test should pin that `{see http://x}` survives while a real trailing `// note` is removed.

In the parse loop, m_ParserLine is never reset, so a second parse keeps counting from the old total. I'll set it to 0 next to the other resets. It is also incremented whenever charIsNewLine is true. That probably covers `\r` as well, which would count a CRLF twice, so I count only CHARCODE_NEWLINE. isNewLine still drives the status logic further down. Tests: CRLF input gives correct line numbers, and parsing twice gives the same numbers.